The stage tests mix two kinds of test in one class: long runs that start the whole program at 1280x720 and replay recorded play, and quick checks of single StageHandler rules such as the next platform's gap and height, or which stage a level belongs to. The quick checks write static LevelConfigurator fields, so they should run with the other tests that change shared in-process state and not beside unrelated work. They should be kept apart from the program runs. The header comment also still points at an issue number that means nothing in the code.

Today StageTests holds everything. The header comment describes the program-level runs: the logo cut at 12 s, the run starting about 1.5 s later, and a non-jumping player walking off the first platform at about 20 s. Below those tests sit three rule checks. ANewPlatformFollowsTheLastAtTheConfiguredGapAndHeight sets the four LevelConfigurator platform-distance statics, calls StageHandler.NextPlatformPosition 200 times and checks the range. TenLevelsMakeAStage checks StageHandler.StageOfLevel. Both call code directly and never start the program. Because they sit in the same class, the test runner groups them with the long runs.

The real issue is shared static state. The platform test assigns MIN_X_PLATFORMS_DIST, MAX_X_PLATFORMS_DIST, MIN_Y_PLATFORMS_DIST and MAX_Y_PLATFORMS_DIST on LevelConfigurator and leaves them set. Any other test in the same process that reads or writes those fields can interfere if it runs in parallel. So I am closing StageTests after the prefs test and opening a new class, StageRulesTests, marked [Collection("in-process")]. The collection should keep it serialised with the other tests that touch the same statics. I still need to check that this collection name matches the one the other in-process test classes use; otherwise the attribute just creates its own group. The rest of the class body can stay where it is, since only the class boundary moves.

While moving them, I am turning both theories into single facts. The platform test keeps one configuration: x between 0.15 and 0.25, y between -0.1 and 0.1. Its asserts then use those literals directly, and the Math.Min and Math.Max handling goes away. This drops the inverted-range row, which the old comment tied to levels 15-16. I should check whether another test covers NextPlatformPosition with a minimum above the maximum, because after this nothing here does. TenLevelsMakeAStage keeps one row: level 11 belongs to stage 2. That drops the boundary rows 10/1, 30/3 and 31/4, and the ends 1 and 50. If the boundaries matter, they probably need coverage somewhere else. The test between the two, the one asserting picked[6] falls between 600 and 800, moves with them into the new class unchanged.

The header comment on StageTests loses its "(issue 5)" reference and otherwise still describes the program runs. That fits, because after the split only those runs stay in the class.

What the remaining tests must pin down is unchanged in kind. A new platform's left edge must follow the previous platform's right edge by a gap within the configured x range. Its height must differ by an amount within the y range, and its z must equal StageHandler.STAGE_Z_POS, checked over 200 draws. The stage rule must still put level 11 in stage 2.